The homerun rank reward box still names its screen id through the old nested form, MainUI.UI.HomerunRankRewardBox, while other boxes already use the shared top-level UI ids. It should open and close through the same ids as the rest, so the project builds and stays consistent.

Right now the dialog's open helper calls MainUI.ActiveUI with MainUI.UI.HomerunRankRewardBox, the prefab path "Homerun/HomerunRewardRankBoxUI" and the positional flags true and false, then applies hMgr to the returned clone. CloseDialog calls MainUI.InactiveUI with the same nested id. Other boxes, such as StaffEnchantBoxUI, SeasonCreateConfirmBoxUI and ClubOccupySituationBoxUI, are moving to the unqualified UI enum. So the nested MainUI.UI form is probably going away or already gone. Keeping it here would either break the build or leave one dialog tied to an outdated path. I only need to change the qualifier in both calls. The prefab path and the way Apply runs on each open stay as they are.

I am not adding an alias or a using directive. A plain UI.HomerunRankRewardBox matches what the other boxes do. Because the flags here are passed by position, the renamed named arguments such as _active do not touch this call. I still need to check that the third and fourth parameters of ActiveUI keep their meaning. A test should show that opening the dialog fills it from hMgr and that CloseDialog deactivates the same id.